When a parameterless handler is subscribed through `SubscribeWithToken` and the returned token is disposed, the handler's registration is not fully cleaned up. Disposing the token should release everything the subscription set up, the same way the other subscription paths do, so nothing lingers or leaks.

Right now the `Action` overload of `SubscribeWithToken` wraps the handler in an inline lambda, passes it to `SubscribeHandler<T>`, and hands the resulting disposable straight to `SubscriptionToken`. Disposing the token therefore only disposes that inner subscription. It never goes through `Remove`, which first does its bookkeeping for the source and handler and then calls `subscription?.Dispose()`. Probably whatever `Track` records for this wrapper stays behind after the token is disposed. I can't pass the raw subscription, and I can't call `Remove` later without the wrapper, because the lambda is anonymous.

So I keep the wrapper in a local and give the token a small private disposable that runs a captured action calling `Remove(source, wrapper, subscription)`. The existing `Subscription` class has its own role, so I'd rather not bend it to this. The helper does not guard against being disposed twice. Whether that is harmless depends on `Remove` tolerating an entry that is already gone, and I still need to check that. A test should subscribe with a parameterless handler, dispose the token, and then confirm that publishing no longer invokes it and that the tracking state is cleared.